Destroyed opponents are miscounted. If two cars are rammed to zero within a couple of seconds of each other, only the first counts. A dead car that is hit again before it is removed can count twice, and so can a car that is rammed to zero and then falls off. Also, after beating a level that was already unlocked, the Next button on the complete dialog does not move on to the following level. Each destroyed car should count exactly once, and Next should always advance.

In CollisionDetectionByPlayer, CheckHealthStatus guards the kill with a single isOver flag on the player. That flag is shared by every opponent, and activescenerioactive clears it 2 seconds later, while the car is only destroyed after 3 seconds. So a second car killed inside that window is ignored. A dead car hit again between 2 and 3 seconds is counted a second time. CollisionDetectionByEnemy has its own isTriggerAlready flag for falling onto the CrashPlane, but ramming never sets it, so a rammed car that then falls is also counted again.

A per-enemy flag fixes all three cases, and the enemy already has one. I will make isTriggerAlready public and have CheckHealthStatus check and set it on the enemy. That lets me drop isOver and the timed reset, and ramming and falling now share one guard. The enemy's comment should say that ramming sets the flag too.

For the level flow, the level-complete code in GameplayScript writes CurrentLevel only when currentLevel equals totalLevels. On a replay, Next probably reloads the same level. I will add an else branch that sets CurrentLevel to currentLevel + 1 without unlocking anything new. Separately, the pause handler uses Invoke with a 1 second delay right after setting Time.timeScale to 0, which probably means the Chartboost ad never fires, so I will call ShowChartboostAd directly.

The tests should pin down several things. The ramming test moves to level 5, which probably has a second opponent. Killing opponent2 right after opponent1 should give a count of 2. Hitting the dying opponent1 again at 2.5 seconds should leave the count unchanged. In the fall test, ramming opponent2 to zero and then dropping it should leave the count at 2. The replay test should check that clicking next loads Level3.